In the next-trophy panel, a local list of trophy scores is named with the `m_` prefix that the codebase reserves for member fields. That makes it read like class state when it is only a temporary. Rename it to follow the underscore convention for locals. Behaviour must stay exactly the same.

In NextTrophyPanel, the method that works out the percentages reads the current mode's `m_trophyScores` into a local called `m_scoreTrophies`. It hides the panel when that list is empty or when `TrophiesCount[_getModeID]` is greater than `Count - 1`. Otherwise it indexes the list to get `_maxTrophyProgress`. Every other local around it, such as `_getModeID`, `_maxTrophyProgress` and `_currentTrophyProgress`, uses a leading underscore. Only this one carries the field prefix, so a reader could think the panel keeps the list between calls. I'll rename it to `_scoreTrophies`. I won't turn it into a real field, because nothing outside this method needs it.

The rename touches the declaration, both conditions in the hide check, and the index that gives `_maxTrophyProgress`. I should confirm no class-level `m_scoreTrophies` exists that the local was shadowing. If one does, code elsewhere that reads it needs a look. I'm keeping the comparison and the `> Count - 1` bound exactly as they are. This is a naming pass like the `setXPosition` to `targetXPosition` rename in SettingToggle, so no new test is needed. I only need to check that the panel still hides and fills correctly at the boundary trophy counts.